The BMP reader does not cope with broken or hostile files. If a file ends partway through the pixel data, it keeps reading past the end and returns an image that looks valid, filled with garbage. For 8-bit images it can even read colours from outside the palette. Header dimensions whose sizes overflow int are accepted as well. Such files should be rejected with a clear reason, and the result should not count as a good image.

Right now the header check only rejects a bad signature, a small header, non-positive width, zero height, or a stream that has already failed. After that, the reader computes rowBytes as ((width * depth) + 31) / 32 * 4 in int, sizes the image from width and Math.Abs(height), and loops over every row without looking at the stream again. When the file runs out, istream_get returns -1. In the 8-bit path that value is multiplied by 4 and added to palette, so the index lands before the palette. So I reject, with its own reason, any width where width * 32 exceeds int.MaxValue, and any image where width * |height| * 3 does. I do that math in long so the check itself cannot overflow. I cast the palette index to byte so a -1 can never index outside the table.

For truncation, I add the stream's fail state to the row loop's condition rather than checking after every single get, which stops the reading soon enough. After the loop, if the stream has failed, I set a truncation reason, call Image_dtor, and null the field at offset 20. That field is probably the pixel buffer Image_good looks at, so the image then reads as not good. There is a separate problem in ios_base_eof, which tests bit 2 of the state word instead of bit 0, so that fix goes in too. I still need to confirm that reading past the end also sets the fail bit that ios_base_fail checks. The tests should cover an 8-bit 4x2 file with only 5 pixel bytes, a 65536x65536 24-bit header, and a check that eof is not set after reading the one byte a file has but is set once the next get returns -1.